The dictation service repeats its own copies of values that belong to other parts of the system: the 16 kHz sample rate, the boost given to the keyword spotter, and the similarity cutoff for matching custom vocabulary. If any of these is tuned or changed where it really lives, this service quietly keeps the old number. Warm-up buffers, measured audio length, leading-silence figures, spotting and vocabulary correction would then disagree with the rest of the pipeline. The service should follow the shared definitions, and dictation should behave exactly as it does now.

Right now the service writes these values as literals. The warm-up at startup and the periodic re-warm both build a `float[16000]` buffer, which is meant to be one second of silence. After `recorder.Stop()`, `audioMs` and `zeroLeadMs` divide by 16000 to turn sample counts into milliseconds. The background spotting task calls `sp.Run` with a boost of 3.0f. `CustomVocabularyMatcher.Apply` gets 0.74 as its minimum similarity. Each number repeats a fact owned elsewhere: the capture rate, the spotter's usual boost, and the matcher's usual threshold. Nothing connects these copies to their sources, so changing the source would not change the service.

I want to use the shared definitions that probably already exist: `Audio.SampleRate`, `CtcSpotter.DefaultBoost` and `CustomVocabularyMatcher.DefaultMinSimilarity`. This touches only this file. Before relying on them, I need to check that they currently equal 16000, 3.0f and 0.74. If they do, behaviour stays the same; if they don't, I would be changing tuning without meaning to. I could instead add private constants inside the service. That removes the repetition inside the file but still leaves a second copy of each value, which is the problem I'm trying to fix. Leaving the boost and threshold arguments out and relying on parameter defaults would hide the choice at the call site. It also only works if those methods have matching defaults, and I'd need to look at their signatures to know. Passing the named value keeps the intent easy to see.

There are a few edge cases. The millisecond calculations multiply by 1000.0 first, so they stay in floating point even if `SampleRate` is an integer. The warm-up arrays must take an integer length, so `SampleRate` has to be an int or an int constant for `new float[...]` to compile. I still need to check that. The comments around the warm-up and the `audioMs` calculation talk about 16000 samples, 16 kHz, and 4800 samples being 300 ms. Those stay true as long as the rate is 16 kHz. They are explanations, not values the code uses, so I'll leave them alone.

A test should fix the values that make the behaviour the same as today. A capture of 4800 samples should report 300 ms of audio, which matches `MinAudioMs` as the comment says. A leading run of zero samples should convert to the right `zeroLeadMs`. A vocabulary match just above or just below 0.74 similarity should still be accepted or rejected as it is now.